When a resource's dynamic values are loaded, its categories and applications sometimes appear more than once. This happens when the joined rows do not arrive grouped by category or application. Each resource should list every category and every application exactly once, whatever order the rows come back in.

The loop that builds each resource from joined rows adds a category only when it differs from `currentCategory`, the one most recently added. Applications work the same way with `currentApplication`. That check only removes consecutive duplicates. The join probably multiplies rows: with two categories and two applications, the rows can alternate, and then the same category id comes back after a different one and is added again. The same state also carries over between resources, so whether a category gets added depends on which resource's rows came before it.

I'm checking membership directly instead. Each category is added only if `current.Categories` has no entry with that `CategoryId`, and each application only if `current.Applications` has none with that `ApplicationId`. This no longer depends on row order. Sorting in the query would also work, but the SQL would need a sort key for each collection, and that is easy to get wrong. The check now also requires `current` to be non-null. The linear `Any` scan is fine because these lists are small. A test should load a resource with two categories and two applications and assert each appears exactly once.